The chart form's main code file no longer compiles against the current shared libraries. Its using block pulls in namespaces and type aliases that either do not resolve any more or are not used. It imports the imaging class `Img.Image.RallatoImage` as if it were a namespace. It still names the module and alert-area enums under `Rallato.Shared.Legacy`, though they now live in `Rallato.Common`. The form needs to build cleanly again so the chart can ship. The select-patient, quick-label, send-message and help menu commands must keep behaving exactly as they do today.

Today the top of the file carries a long run of using directives and aliases. Many of them point at notation, tooth-chart animation, referral queue, toolbar popups, perio measurement and similar namespaces. Several aliases name specific types: `TextBlockStyle`, `INotationHelper2`, `ESPProcSelect.EHelpFlavors`, `SelectTeeth.TargetCoordType`, `Nondb.Database` and `Chart.Imaging.ImagingServices`. An alias or using that does not resolve is a compile error even when nothing in the file refers to it. So rather than hunting for where each of those types went, I want to drop the ones this file does not actually use. I will keep the ones the code still relies on, such as `Rallato.Controls.ProgressNotes`, the `SelectForms`, `Print` and `DisplaySetup` namespaces, the `RallatoImage`, `HlpStyle` and `DocV` aliases, and the rest of the Rallato-specific utility block. Before committing to each removal I still need to confirm, against the whole file, that no remaining code uses a name from it.

The imaging import is a separate problem. `Img.Image.RallatoImage` is a class in the `Img.Image` namespace, not a namespace, so a plain using directive on it is invalid. The code probably uses its nested enums, such as `ImageType`, `ThumbnailSizeType` and `ModuleType`, unqualified. A `using static` directive on the class brings those nested types into scope without rewriting every reference. I keep the `RallatoImage` alias as well for the places that qualify through the class name. One edge case to watch is a name clash. Importing the nested types could make a bare name like `ModuleType` or `ImageType` ambiguous if another imported namespace declares the same name. The compiler will report that if it happens.

Next come the enums. `EPelneroModule` and `EPatientAlertDisplayAreas` are now referenced from `Rallato.Common`, not `Rallato.Shared.Legacy`. The calls still go through `Rallato.Shared.Forms` and `Rallato.Shared.Legacy`, namely `SelectPatientForm.Launch`, `LegacyFuncs.PrintQuickLabel` and `EmailFuncs.SendPatientEMail`. Only the enum arguments change their namespace prefix. The values passed stay the same: `Chart` for the module and `rmAssignEmailToPatient` for the alert area. I prefer fully qualifying them at each call site, as the existing code already does, over adding another using. That keeps the change local and avoids new ambiguity with anything else named the same. Other files probably reference these enums under the old namespace too, and they need a look.

In the help commands I drop the `this.` qualifier on `MainHelp` and `DTXTERMShelp`. The most likely reason `this.` fails is that those members are now static or constant, since an instance qualifier cannot reach a static member. The unqualified name works either way. I should check how those two members are declared before relying on that reading.

I am deliberately not touching anything else. The menu-handling switch, the patient-change check after `Launch`, and the help navigator choices, `TableOfContents` for both help files, all stay as they are. This is a build fix, not a behaviour change, and the smaller the edit, the easier it is to trust.

A test should pin down that the file compiles with no unresolved usings or aliases. Beyond that, it should check that each touched menu command still does what it did. Switching patients should launch the select form for the Chart module and react only when the patient changed and is valid. Quick labels should print for the selected patient. Send-message should open the patient email with the assign-email alert area. Both help items should open their own file's table of contents.